The nested class that backs the settings page is called AsyncStepHolder. The name says nothing about what it holds: the port box, its status text and the restore button. Rename it to reflect that it holds the settings page state, so readers of MainWindow aren't misled.

Right now BuildSettings creates an AsyncStepHolder, sets its Window to this, and wires the port box and buttons to it. The header comments in both partial files mention it, and one of them describes it as the thing that validates and saves the proxy port and shows the restore or cleanup button while the connection is faulted. Nothing about it is an "async step". The name is unclear and probably left over from some earlier purpose, so anyone reading BuildSettings has to open the class to learn what it is for. SettingsPageState says what it is and matches the NodeRowState naming already used for row state.

This is a pure rename. There is no behavior change and the fields stay as they are. I need to update the class declaration, the construction site in BuildSettings, and the header comments in both partial files so the prose matches. I should still search the project for any other references, including other partial files, before relying on the build alone. No test changes are needed beyond the project compiling. The existing settings behavior around port validation and the restore button should stay as it is.